The records form's binding navigator (first, previous, next, last, delete, save) has no test today. We want a test that steps through a small set of records and checks that both the binding source position and the position box follow each move. It should then delete the record it landed on, save, and confirm that the saved data no longer holds that record. This guards the navigation and deletion flow users depend on.

The existing tests in the Jobs class open the records form through OpenRecords with Person fixtures and read persisted data back with Saved(). None of them presses the navigator buttons. So I want one test that loads three people (record numbers 1 to 3) and clicks next, last, previous and first in turn. After each click it asserts that Sheet1BindingSource.Position is the expected zero-based index and that BindingNavigatorPositionItem.Text shows the one-based value. I drive the clicks from a table of button and index pairs so one loop covers all four moves without repeating asserts. The sequence starts at position 0, so next lands on 1 and last on 2. That way no move is a no-op.

For deletion, I move to the last record, click BindingNavigatorDeleteItem and then Sheet1BindingNavigatorSaveItem, all inside the Using block so the form is disposed before I read. The test should pin down that the saved Record_Number values are exactly 1 and 2. That proves the row removed is the one the navigator was on, not the first one. Whether the save button actually persists deletions to the backing store probably needs a look in the form code if this fails.